Several small faults in the grammar and automaton wizards need fixing. In simplified state entry, deleting a state with Backspace or Delete leaves it in the transition table. After rows are removed from the language wizard, the Tab order of the rule boxes goes wrong. In the opened-automaton view, editing terminals does not disable Next the way it does in the wizard. Opening an empty automaton file should show the usual "Nem megfelelő a fájl tartalma!" message and not fail. Clearing the red error marking on rule text should not depend on the rules containing no '1'.

I'll begin with simplified state entry. The KeyPress handler adds each state to allapotok as char.ToUpper(e.KeyChar), so the list holds uppercase letters. The box shows them in lowercase, though. When Backspace or Delete removes a letter, the KeyDown and KeyPress paths take the character from the box text and call allapotok.Remove on it as it stands. That lookup never matches, so the deleted state stays in the list and turns up again in the transition table. I will uppercase the character in all four removal sites, both the plain-letter case and the comma case in each handler. I'll also extend the comment at the add site so the convention is written down. The test should type "ab", then Backspace, then "c", and check that the box reads "a,c". After entering a terminal with Enter, atmenet should have exactly 2 rows.

Kivesz has a different bug. It records tabInd from the matching label's TabIndex, and the renumbering loop then writes the indices back onto nyelvVarazsloLbl[i]. Labels are not tab stops, so the text boxes keep their old indices and the tab order breaks after a removal. I'll take tabInd from nyelvVarazsloTxb[tinD], which is the box at the position where the label matched. The loop will write to nyelvVarazsloTxb[i]. The doc comment needs to say it is the box's TabIndex. It would be simpler to give the boxes fresh sequential indices, but reusing the freed index keeps the existing scheme.

Next is the error marking. Two places clear an earlier red marking by calling KijelolVarazslo with "1". The comment admits this only works because rules contain no '1', so it is a side effect, not a real clear. If a '1' ever appears, it gets marked. I'll call CommonThings.Kiemel.DobozSzovegKiemelesTorlese directly and then put the caret at TextLength. Moving the caret is probably part of what the old call did as a side effect, so I'll keep that. Both szabalyBeolvasoTextBox and megnyitNyelvTxb need this.

For the opened automaton, Tilt switches the wizard's Next and algorithm buttons together. Editing terminals in the open view also calls Tilt(false), but megnyitAutTovabbBtn is never touched there, so Next stays enabled over a stale table. I'll add that button to Tilt and update its comment. The test should delete a terminal with Backspace and check that Next is disabled. Pressing Enter in megnyitAllTxb rebuilds the table and should enable Next again. That second step depends on the rebuild path calling Tilt(true), which the test will confirm.

In the same key handler, the branch that ends in Tilt(false) is followed by a separate if that filters accented letters and 'h'. Because it is not chained, a key handled by the first branch also goes through the filter. That probably handles the key a second time, so I'll make it an else if. I need to check that no key handled by the first branch still relied on the filter running after it.

Last is file parsing. The text gets " @" appended, k is the first '@' and s is the next one after k. For an empty file, or one that could not be read, there is no second '@', so s is -1. The later Substring calls using s would probably throw before the normal error message appears. I'll return false when s is -1, so the caller shows "Nem megfelelő a fájl tartalma!" and leaves autGBox hidden. I'll also note this in the comment. The test should run the malformed file and an empty file through the same loop and assert the same message and hidden group box for both.